The dialog code still refers to the custom window base class under its old "Quadcept" name. The project is now called Renrano, so the base class is being renamed. This dialog's Cancel and image-comparing commands must keep closing the window through the renamed class's Ok/Cancel message targets, or the dialog no longer builds.

Right now this view model's cancel command sends a MessageBase through _messenger using QuadceptWindow.CancelMessageTarget. The image-comparing command sends QuadceptWindow.OkMessageTarget, so the caller reads an OK result as the request to compare. The custom window base in Renrano.UserControlLibrary.Resources.CustomWindow is becoming RenranoWindow. Every dialog that inherits from it or reads its target constants has to follow. The dialogs' message handlers switch on RenranoWindow.OkMessageTarget and CancelMessageTarget, so the senders have to use the same names for the strings to match.

I only swap the class name qualifying the constants. The lambdas, the `() => true` can-execute on cancel and the lazy `??` creation stay as they are. I could hard-code "Ok" and "Cancel" strings, as some other view model does, but that would separate this code from the shared constants. I still need to check that no other reference to QuadceptWindow is left, XAML root elements included. A test should confirm that each command sends the target its dialog's handler expects.